A test writes its config.cfg by rebuilding the full CommonApplicationData path to "Northbridge Labs/APIServer/config.cfg" inline. The same path already exists in the test helper that restores the file afterwards. The path should be defined once, so the test cannot write to one place while the restore handles another.

SavedSettings holds a private static Cfg. It combines the CommonApplicationData folder with "Northbridge Labs", "APIServer" and "config.cfg". At construction it reads that file so it can put it back on dispose. Another test, inside a using of SavedSettings, calls File.WriteAllText on the same path, which it rebuilds from the same Path.Combine call. If one copy changes and the other does not, the test writes a file the helper never restores, and a changed config.cfg can leak into later tests.

I'll make Cfg internal rather than public, since only the test assembly needs it, and have the test write to SavedSettings.Cfg. Both types sit in the PowerHttpServer.Tests namespace. I'm not adding a shared path helper because the restore helper is the natural owner of the path. Behaviour doesn't change, since the resolved path is identical. I should still search the other tests for more inline copies of this path.